The memory-sizing code in PerformanceProfile is harder to read than it needs to be. The GB constant restates the megabyte value as a bare number instead of building on MB. The peak-memory estimate and the custom free-memory floor carry explicit widening casts that add nothing. I want this tidied so the arithmetic reads plainly, with every computed value staying exactly the same.

Right now GB is written as 1024L times a literal 1048576L, although MB already names that value two lines above it. EstimatedPeakBytes casts IndexBufferMB, Threads and BlockCacheMB to long before each multiply. The custom branch does the same cast on settings.MinFreeMemoryMB before scaling by MB. Those operands are probably int, but MB is a const long. In C#, multiplying an int by a long promotes the int first, so the product is computed in 64 bits anyway. BlockCacheMB * MB is already long, so adding PerThreadPagesBytes and multiplying by Threads also stays in long. Dropping the casts therefore cannot bring back int overflow, and defining GB as 1024L * MB gives the same constant.

I'm keeping MB as the single unit and letting promotion do the work, rather than adding more casts or helper methods. The same pass also renames a few confusing locals elsewhere and removes the "presumably" hedge from the MemoryGuard comment. A test should pin the values. EstimatedPeakBytes should be unchanged for large thread and cache counts. A 2048 MB custom floor should still resolve to 2,147,483,648 bytes. A MinFreeMemoryMB of zero or less should still fall back to auto.MinFreeBytes.